When a player creates an attack from the main base, the cross-area reachability check is run with the generic base-dispatch action types. It should instead use the action types for this specific dialog: circular ruins or star-gate targets, versus ordinary player attacks. This matters because that check decides which bases are treated as in range.

In the attack-creation dialog, the code clears `_baseReachList` and then picks an action type from the target's planet type. For `CircularRuins` or `Act2108StarGate` it uses `FLEET_ACTION_TYPE.BaseToCallIn`, and for everything else `BaseToAssault`. That value goes into `WorldUtils.Inst.CheckFleetCrossArea` together with the main base and the target planet. The `BaseTo*` values probably describe base-to-base fleet moves, so the cross-area rules applied here may not match a player-created attack or a ruins gathering. I'll switch the selection to `CIRCLE_RUINS` and `CREATE_PLAYERATTACK`. Both planet types stay on the ruins branch.

I still need to check whether `CheckFleetCrossArea` and any table it consults actually handle these two enum values. Other call sites in the dialog that build an action type for the same purpose may need the same switch, and the reach time and jammer delay should line up with the new types. A test should confirm that a ruins target, a star-gate target and a normal target each pass the expected action type into the cross-area check.